Three of the PropertyChanged handlers in this view model are named with a "ModoAplicacao…" prefix. The property they subscribe to and the main handler both use "ModeloAplicacao…". The mismatch makes it harder to find all handlers for that event by name and suggests a second, unrelated "Modo" object that does not exist. Two collection-changed loops also name each single element "items". One property declaration is indented differently from the ones around it. I want the naming and formatting consistent, with no change in behaviour, so the file reads cleanly.

The constructor attaches four handlers to ModeloAplicacaoControladorVeiculoGuia.PropertyChanged. The comment there says they run in the order they are added, each filters by property name, and three of them react to the same Sensores change. The first handler is ModeloAplicacaoControladorVeiculoGuiaPropertyChanged. The other three, for angle, yield and worked area, are spelled ModoAplicacaoControladorVeiculoGuia…PropertyChanged. "Modo" and "Modelo" differ by two letters, so a search for the full "ModeloAplicacao" prefix misses those three. A reader could also fairly wonder whether they belong to some other source. They don't: each one checks ModeloAplicacaoControladorVeiculoGuia.Controlador for null and reads from the same model.

The fix is a rename of the three method declarations and of their three subscription sites in the constructor. I'm keeping the subscription order exactly as it is. The comment says the order matters, since three handlers respond to the same Sensores change, and a rename is no reason to reshuffle them. I'm also not merging the three handlers into the main one. That might look tidy, but it would change when each runs relative to the others and would make this a behavioural change instead of a cosmetic one.

The methods are private, so the only references that can exist are inside this class: the three `+=` lines in the constructor. I still want to search the class for any matching `-=`, for example in a dispose or teardown path. If one exists and I miss it, it would no longer compile, which is at least loud. If a string literal referenced the old name, though, the mistake would be quiet, so that search is worth the time. I'll also check whether any view or binding refers to these names by reflection. That's unlikely for private event handlers, but it's cheap to confirm.

In the two CollectionChanged handlers, the Add branch loops over e.NewItems with a variable named `items`, cast to ColecaoTelemetriaContinua in one and ColecaoTelemetriaContinuaResumida in the other. Each iteration holds one collection, so `items` reads as if it were the whole batch. I'll rename it to `colecao`. The loop bodies still only set Legenda to the matching shared legend. The foreach casts stay the same, so if a foreign type ever turns up in NewItems it throws exactly as before.

The ConfiguracaoVeiculo property declaration carries extra leading whitespace that puts it out of line with the neighbouring declarations. I'll re-indent it to match. That line has no semantic content.

No behaviour changes, so there's nothing new for a test to pin down. The useful check is that the existing behaviour survives. Raising PropertyChanged for Sensores on the model should still update AnguloBussolaLabel, AreaTrabalhadaVeiculoGuia and the yield value, in the same order. When Controlador is null, none of the three handlers should touch anything. Adding items to either telemetry collection should still assign the right legend to each new element. If tests already cover these paths they should pass untouched. If they don't, a small test that raises the Sensores notification and asserts those properties change would guard against a future cleanup accidentally dropping one of the subscriptions.